In the Master PO reject handler, the local variable that holds the looked-up order is named MasterPO. That name matches the page's namespace segment and the dialog parameter key, which makes the code confusing to read. Rename it to follow camelCase local naming, with behaviour unchanged.

The reject handler looks up the order with ClientMasterPOService.MasterPOs.Find by Id and stores it in a local named MasterPO. It passes that local to RejectWithReasonDialog under the "MasterPO" key. After the dialog returns true, it checks the local for null, copies it into singleMasterPO and calls RejectPO. A PascalCase local called MasterPO sits inside the namespace PelriRa.Client.Pages.MasterPO, next to a string key of the same spelling. That makes it hard to tell whether the code means the local, the namespace or the key. It also breaks the usual C# camelCase convention for locals.

I'll rename the local to masterPO everywhere it is used: the Find result, the dialog parameter value, the null check and the assignment to singleMasterPO. The dialog parameter key "MasterPO" must stay as it is, because it probably binds by name to a parameter on RejectWithReasonDialog. The null-refusal flow stays the same too. No tests need to change, since behaviour does not move. The code only has to compile and the reject path has to work as before.